MacAddress sits apart from the other packet types in this codec file. It uses a different byte codec and builds its ToString from string-table lookups, so it does not follow the shared Serialize/Deserialize conventions. It should sit with the other types and keep WriteTo, GetSize, ReadFrom and the 6-byte layout, so existing callers still work.

Callers also need a standalone 16-bit value that works through the matrix serializer interface. ShortData should additionally answer to the WriteTo/GetSize/ReadFrom names that other callers already use.

Today MacAddress lives in a separate file next to ImageVersion. It writes and reads six bytes through BigEndianCodec. Its ToString is assembled from StringLookup entries, and its public surface is ToBytes, Parse, WriteTo, ReadFrom and GetSize. Every other type in this codec file follows one pattern: Serialize, SerializeTo, the static Deserialize overloads, DeserializeFrom and GetSerializedLength, all over PrimitiveCodec, with a ToString built from literals. I want MacAddress to follow that same pattern here and to delete the old class, so there is only one definition.

The main worry is the wire format. The old class only ever writes single bytes, so BigEndianCodec versus PrimitiveCodec makes no difference for byte order. Six WriteByte calls in a loop give the same six bytes either way. I keep AddressLength at 6 and keep a loop that always handles exactly six entries, whatever the length of the stored array. Existing callers use WriteTo, GetSize and ReadFrom, so I keep those names as thin forwards to SerializeTo, GetSerializedLength and DeserializeFrom rather than renaming call sites. ToBytes and Parse go away. Any remaining users of those two probably need to move to Serialize and Deserialize, and that still needs a search across the project.

The constructor semantics stay as they are. The default constructor allocates six bytes. The array constructor keeps the caller's reference without copying, so it needs at least six entries. DeserializeFrom writes into the existing array in place. A MacAddress built from a null or short array therefore fails on read or write, exactly as before. I am not changing that; I am only documenting it on the constructor and on DeserializeFrom.

For the 16-bit value I could reuse ShortData or ShortCell, but neither implements IMatrixSerializer. Bolting the interface onto an existing type would change what that type is. Instead I add a small separate class that writes one UInt16 through PrimitiveCodec. It provides WriteMatrix, MatrixLength and ReadMatrix as forwards, the same way DataBlock2 exposes them. Its bytes are identical to ShortData and ShortCell, so a reader cannot tell them apart from the wire alone. The summary comment says so, and callers must already know which type they expect.

ShortData gets two more sets of forwarding names. One is WriteTo, GetSize and ReadFrom. The other is dempmilkra, dempmilkre and dempmilkrd, which is the same kind of opaque three-name alias that Message4 carries with its laprmibf methods. The meaning of those names is unclear to me. I add them as plain one-line forwards and will check which callers actually bind to them. None of the forwards adds logic, so they cannot diverge from the real methods.

Tests should cover the following:
- A MacAddress round trip from a known six-byte array.
- The offset advancing by exactly 6 from a nonzero start.
- GetSize and GetSerializedLength both returning 6.
- Entries beyond index 5 in a longer stored array never reaching the output.
- WriteTo producing the same bytes as SerializeTo.
- The new 16-bit type reporting length 2 and round-tripping boundary values like 0 and 0xFFFF.
- That type producing the same bytes as ShortData for the same value.
- Each forwarding name on ShortData and on the new type returning the same offset and bytes as the method it wraps.